In the glyph puzzle, clicking a glyph just as the puzzle opens throws an exception. On a retry with the correct glyphs locked, choosing a locked glyph again lowers the selected count even though it stays lit, so a correct answer is not counted. Hovering over overlapping glyphs also highlights the wrong one instead of the frontmost.

The click handler compares `clickedObject` with `selected.item` without checking `selected`. Early in the puzzle, before anything is hovered, `selected` is probably still null, so the click throws. A null guard at the start of that condition is enough: a click with nothing selected should simply do nothing. In the hover loop, `min` is reset to `float.MaxValue` on every pass. So every hovered item passes `min > z`, and the last one in `menuItems` wins instead of the one with the smallest local z. Declaring `min` once before the loop fixes that.

In the toggle, an active glyph always decrements `numGlyphsSelected`. With `lockCorrect`, a locked right glyph stays lit. I expect the glyph's own toggle keeps it lit, but that still needs a look. Either way, the count drops while the glyph still shows as on. I'll decrement only when the glyph is active and not `lockActive`, increment only when it is inactive, and leave the count alone otherwise. One test should click a glyph about a second into the game and expect no exception in the error output, with the widget still the active menu. Another should re-pick a locked glyph on a retry, check that it stays active, and expect the answer judged fully right.